The tab-building code in DreamWarDLC uses local names like temp, llistmaps, maparray, obj and obj1. These say nothing about what they hold: the season tab's "no receive" flags, the copied map entries, the tab instantiated for each entry, and its chapter component. Reading the activation logic means tracing each name back to where it is set, which slows review and invites mistakes. Please give these locals names that describe their contents. The window must behave exactly as it does today: same tabs, same names, same initialisation arguments and same auto-selection.

Right now the window builds its UI in two places. For the season tab it builds a JsonData called temp that holds PointNoReceive from res.Data["Old"] and hard-coded "False" values for AchieveNoReceive and RankNoReceive. It then passes that to DLChapterTarget.Init with type "2". For the DLC maps it copies the mapDates dictionary into a List<DictionaryEntry> called llistmaps. Then, for each index, it instantiates m_tabsprefab as obj, parents it under m_objGrids, resets its position and scale, and names it "tabs_" + i. When i is below mapDates.Count it gets the DLChapterTarget as obj1, calls Init with type "1", and may call Active on it. Otherwise it hides obj.

Nothing here is broken in behaviour. The need is readability. "temp" hides the fact that the object is the set of no-receive flags. "llistmaps" has a doubled letter and gives no sense of what it holds. "maparray" is a single DictionaryEntry, not an array. "obj" and "obj1" make it easy to mix up the GameObject and its component inside the branchy activation condition. I'll use noReceive, mapEntries, mapEntry, tab and chapter. Each says what the thing is at its point of use, and chapter versus tab keeps the component and the GameObject clearly apart.

I'm keeping this to local variables only. Fields such as m_SeansonTab, m_tabsprefab and m_DLC_Map_Id also have odd spellings or casing. But fields may be bound in the inspector or used by other code, and renaming them could break serialized references. That belongs in a separate, more careful change. I'm also not restructuring the loop, for example by iterating the dictionary directly. The code pairs each entry's key with mapDates[i] by index, and reshaping that would be a logic change rather than a rename. The tab name string "tabs_" + i and the "1"/"2" type arguments stay exactly as they are, since other code may look tabs up by name.

A few spots need care so the rename doesn't shift meaning. The Init call for each map reads both mapEntry.Key and res.Data["Dlc"]["NoReceive"][key]. Both must keep using the same entry's key. In the two activation branches, chapter.Active() and the comparison against chapter.m_DLC_Map_Id must refer to the component and not the GameObject. The hide branch must call SetActive(false) on tab. The loop bound moves to mapEntries.Count, while the guard still compares i with mapDates.Count, just as before. Since maps is the same dictionary, those counts are probably always equal, so the hidden-tab branch may never run. That is worth a separate look, but I won't change it here.

No other file should need edits. All the renamed identifiers are locals scoped to this method, so nothing outside can refer to them. A quick compile should confirm no leftover references to the old names.

A test, or a manual check in the editor, should confirm the behaviour is identical. It should check that:
- the season tab's Init still receives PointNoReceive from the server and "False" for the other two flags;
- one tab is created per map entry, named "tabs_0", "tabs_1" and so on, under m_objGrids;
- each tab's Init gets the matching key and that key's NoReceive data;
- with m_DLC_Map_Id "0", AllOver not "0" and the season tab closed or absent, the first tab is activated;
- a requested map id activates the tab whose chapter id matches.